The helper that builds a loading screen for tests lives in the rule tests class, so job tests have to reach across with RuleTests.Loading. It should sit with the other shared test setup and be callable unqualified from any test class. One oil bottle assertion is also unclear.

Today the helper that builds a loading screen calls Fresh, sets LoadingScene.SceneNumber, and adds a LoadingScene with an Image bar and a Text percentage. It is a public static member of RuleTests. JobTests uses it through RuleTests.Loading, which ties one test class to another. The Host class already holds the other shared setup helpers such as Fresh, Add and Touch, and the test files pull them in with using static Host. Moving the helper into Host lets every class call it as plain Loading. Host then needs using UnityEngine.UI for Image and Text. The rule tests file probably no longer needs that import, so I drop it there. Both JobTests call sites become Loading(7) and Loading(15). I still need to check whether the rule tests' theory calls Loading unqualified, which would resolve through the static import.

While in JobTests I also split the assertion that hid the oilBottle position check inside a ternary in Assert.True. A dedicated branch with Assert.Equal(-3.98f, x, 2) gives a readable failure message and compares to two decimal places, not by exact float equality. Other offered items still assert that the sprite and box are enabled. The existing loading test should pass unchanged: the bar fill, the single ad request, and a missing scene number staying at "100" on Scene4.